Flamethrower level data does not survive a save and reload on machines whose locale uses a comma as the decimal separator. Values such as size, angle and the flame timings are written and read using the current culture, so a level saved on one machine can fail to load, or load with wrong numbers, on another. Levels should read and write floats with a decimal point, whatever the user's locale. A flamethrower with a negative angle should also keep that angle after saving, instead of coming back at zero.

Today the XML constructor reads "s", "a", "fd", "fdon" and "fdoff" with plain float.Parse, and GetXMLString builds the string by concatenating the floats directly. Both sides therefore follow the current culture, and the doc comment even says so. That only works if writer and reader share a decimal separator. A level written in a comma locale produces text like "1,5". A dot-locale reader then either throws or reads the wrong number, and the reverse breaks too. Level files are data that moves between machines, so the format cannot depend on whoever happens to run the editor.

The fix I want is to pin the format, not to work around it. That means passing CultureInfo.InvariantCulture to every float.Parse and every float.ToString in this class. I could set the thread culture globally at startup instead. But that would hide the dependency, and it would still leave the code fragile wherever it runs before that point or on another thread. Being explicit at each call matches what I'm doing in the sibling classes: LevelData, LevelShapeData, LevelWindBladeData, LevelObstacleData, PathData and LevelObjectActionSettings. The non-float fields ("rt", "fon") need no change. Utils.ParseVector2 and the base LevelObjectData.GetXMLString probably format positions the same way and still need a look. I'll update the summary comment so it no longer documents culture-dependent behaviour.

While here, I'm fixing the angle condition. GetXMLString writes "a" only when angle > 0, so a negative angle is dropped on save and reloads as the default. Changing it to angle != 0 matches how the wind blade and obstacle classes already treat angle. The timing fields keep their "> 0" guards, since negative durations have no meaning there. One edge case I'll note: files already saved from a comma-locale machine contain commas. They will now parse to the wrong number with the invariant culture, which reads the comma as a group separator, so any such files probably need checking.

A test should set the current culture to one with a comma separator, such as de-DE. It should then serialize a flamethrower with fractional size, a negative angle and fractional timings, and assert that the XML contains dot-separated numbers. Finally it should parse that XML back and confirm every field matches, including the negative angle.